The spike sorter assigns each detected spike to a group as it sorts, but those live groups do not follow the spike shapes. When a recording holds two clearly different spike shapes, spikes of both shapes can end up in the same group, so the sorted output cannot be trusted. After each clustering, every spike sorted until the next clustering should land in a group that holds only its own shape. The sorter test should check the groups actually stored for each spike, not just a couple of hand-picked points.

When a spike is sorted, its features go into SpikeFeature.Features. In some cases they are also copied into PCAFeature. The classifier then builds its two-element point from PCAFeature columns 0 and 1 and passes it to SpikeClustering2D. The k-means centroids, though, are trained on the spike's peak and minimum, which are Features columns 0 and 1. Whenever PCAFeature holds something other than those raw values, probably projected components, the point and the centroids are in different spaces, and the stored group is close to arbitrary. The fix is to classify on Features columns 0 and 1, the space the centroids were trained in. Projecting the centroids into PCA space instead would mean more work for no gain.

The current test never caught this. It calls ClusteringThreadAuto itself and then asks SpikeClustering2D about two made-up points, so it never reads the per-spike labels. I'll rewrite it to drive only SortSample and rely on the sorter clustering on its own at its interval. The run needs 100000 samples for the threshold, plus 500 spikes at a 400-sample period that alternate between small and large, with the buffer size raised to match. The test should then require more than 400 spikes and at least two auto clusters.

Group numbers are redrawn at each clustering, so I can compare labels only within one window, from one clustering up to the next. The last window is cut off at PCASpikeNumber. In each window, I'll take the shape from the spike's stored position in column 14 and the group from column 13. Both label sets must be non-empty and must not overlap.